The login tests and the server-state tests each keep their own private copy of the same tap-and-run helper and the same "restart the login scene" helper. When one copy changes, the other can drift. The tests should share one definition so the restart behaviour stays consistent everywhere.

Today LoginTests holds a private static Tap(name) and a private static Restart(). Tap finds the object by name, asserts that it is shown, taps it through Engine and runs three frames. Restart saves PlayerPrefs, resets the Engine, calls LoginScene.Make and runs for 1.1 seconds. ServerStateTests has identical copies. Scene is already the shared test fixture, with static helpers such as SignIn, so that is the natural home. I am moving both helpers there as public statics, keeping their bodies unchanged. A fresh helper class would only scatter the setup further.

In this file I drop the private copies and add "using static Scene". That way every existing Tap(...) and Restart() call in the tests still resolves without touching it. Shows stays local, because only this file uses it. One thing still needs a look: whether any other test class defines its own Tap or Restart, since with the static import that class's own method would then be chosen over Scene's. I add no new test. The existing login and server-state tests passing unchanged is the check that behaviour is the same.